When the host builds the game scene, the HUD has nothing that points to an off-screen monster or to the defense point. This leaves players with no edge-of-screen arrows. The scene should include an off-screen indicator manager that is wired to the indicator prefab, the same way the game lays it out.

Today the host's scene setup builds the camera and then the UI, and then the shared elements scene joins. No object carries an OutOfScreenIndicatorManager, so whatever would spawn edge-of-screen arrows never exists. The asset builder now produces a "UI/OutOfScreenIndicator" prefab. It has an arrow with monster and defense-point images, a defense-point icon, and icons for Bruiser and Crawler. What's missing is a manager in the scene that knows about that prefab.

Right after BuildUi, I'll create a GameObject named "OutOfScreenIndicators". It gets a RectTransform, a Canvas and the manager, because the indicators are UI elements and need a canvas to live under. Then I'll set the manager's private _outOfScreenIndicatorPrefab field to the prefab's OutOfScreenIndicator component, fetched through GamePrefabs.Get. I use reflection through Set because that's how the other serialized fields get wired. I place this before the shared elements scene joins, so the object exists when the game scene's scripts wake. A test that runs a round with a monster should probably make sure nothing throws when the manager looks up its prefab.